The registry code that resolves attribute and element values is hard to read because of awkward local names. In the element's attribute lookup and its text value getter, the working string is called `value_Renamed`, and it is unclear why. Nearby registry code has similar placeholder-style names. I'd like these renamed to plain, descriptive names so the resource-resolution logic reads clearly. The behaviour must stay exactly the same: same results, same null handling, same resource lookups.

`GetAttribute(name)` and the `Value` getter follow the same steps. Each fetches the raw string, from `GetAttributeAsIs` or `ValueAsIs`. If the string is not null and its trimmed form passes `PluginDescriptor.IsResourceName`, each asks `this.Extension.PluginDescriptor.GetResourceString` to resolve the untrimmed string. The resolved text replaces the raw string only when the lookup returns non-null. Otherwise the raw string comes back unchanged, and null comes back when nothing is there. Both methods hold that string in a local called `value_Renamed`. The suffix means nothing to a reader and makes two already subtle methods look stranger than they are.

I'll rename the local to `value` in both places and change nothing else. Inside a method body `value` does not clash with anything, since it only carries special meaning in setters and event accessors, and neither of these places is one. I'm keeping the existing comments about trimmed-versus-untrimmed lookup and about needing an owning extension. This pass changes no behaviour, so every branch and every argument passed to `IsResourceName` and `GetResourceString` stays as it is. The same cleanup goes into the resolver code in the same namespace. There, `pd2`, `small2` and `extArray2` become `resolved`, `smallest` and `pointArray`, and the redundant `pd` alias for the loop variable goes away.

Since this is a pure rename, the existing tests should pass unchanged. The cases worth having pinned are these: a missing attribute returns null; a resource-style value with a known key resolves; a resource-style value whose lookup returns null comes back exactly as stored, including any surrounding whitespace; and the `Value` getter follows the same rules for element text.